Data files whose dates are written in ISO 8601 style (for example "2000-01-31" or "2000-01-31 13:00") or in Australian day-before-month order are not reliably recognised today. Readers need a way to work out which date layout a file uses before parsing it. Otherwise dates get misread or rejected, depending on the machine's culture.

Right now this class offers time-step detection that tries a list of cultures against a series' first, second and thirteenth dates. It gives no way to ask which fixed date format or which culture a single date string matches. Readers need that answer to choose a date formatter. The new formatters either parse with one exact format string under the invariant culture or parse with a given culture. So I want two overloads of detectFormat. One tries a short list of ISO layouts, date only, with a space or "T" separator, with or without seconds. It uses TryParseExact on the trimmed text with the invariant culture and returns the first format that reads it, or "" when none does. The other walks an array of cultures with TryParse and returns the first that reads it, or null when none does. I also want a shared en-AU culture exposed as englishAustralia, so callers can list day-first before month-first.

Order matters. The time formats are exact, so "yyyy-MM-dd" won't swallow a string with a time. For cultures, an ambiguous "01/02/2000" goes to whichever culture comes first, so callers must order the array deliberately. Tests should pin down each ISO variant, the "" result for "31/01/2000", and the en-AU-first choice for "31/01/2000" and null for garbage.